Audio loading in StorageManager throws a NullReferenceException when a caller passes no callback. This happens on both the cached path and the web-request path. Callers should be able to load audio without a callback. A failed read should also leave no partial bytes behind.

StorageManager calls its callback directly at three points. The first is the cached-clip branch, which uses callback.Invoke(clip). The other two are in the coroutine that reads through www, once with null on error and once with the decoded clip. If a caller passes no callback, each of these throws. In the coroutine each call is the last step on its path, so that exception would not stop the request's cleanup partway through. I'll switch all three to null-conditional invocation. That is smaller than adding a guard clause at entry, and it keeps the error logging on the failure path whether or not anyone is listening.

Lower down, a catch inside a lambda only logs the exception. bytes may already hold a partial or stale value when the exception fires, so later code could treat it as valid. I'll reset bytes to null in that catch so the code after the lambda sees a clear failure. That code probably already checks for null; I should confirm. Tests should cover three cases: a null callback on a cached hit, a null callback on a load error, and bytes being null after the read throws.